Saving the signature table to the database does not reliably persist edits. When an existing signature gets a new Erid, the update never reaches the database correctly, and newly added signatures are not written at all. The Erid mapping for each signature must survive a save so the stored data matches what the user edited.

The update command is built as "UPDATE Signatures SET Erid=@e WHERE Signature=@s", but its parameters are added @s first, then @e. OleDb binds parameters by position, not by name, so the Signature value lands in the SET slot and the Erid value in the WHERE slot. The WHERE clause then probably matches no row. The save also only passes rows selected with DataViewRowState.ModifiedCurrent, so rows that exist only as additions are never handed to the adapter and the InsertCommand never runs. On top of that, the setter for an existing signature removes its row from DSS and calls Add again. The row then becomes a fresh addition instead of a modification, which the current filter skips.

My plan has three parts. I will reorder the update parameters so @e comes before @s. I will widen the selection to ModifiedCurrent | DataViewRowState.Added. For an existing signature, I will assign the new Erid in place with cc[0][1] and return, so the row stays Modified and goes through UPDATE. That column index assumes Erid is the second column, which I should confirm. A test should change the Erid of an existing signature, add a new one, save, reload, and check both values.